The role edit page in Administration > Security still loads its role through the old DB.Security_GetRole call. The role lookup is moving to the StoredProcs-based data access, and control names such as ActionButtonContainer, InfoBox and ValidatingTextBox now resolve ambiguously. As a result the page needs to be brought back to a clean build with the same behaviour.

When RoleId is present, the page loads the role with DB.Security_GetRole(RoleId) and takes data.Roles.Single(). Single() throws for a stale or bad id, so the page fails early instead of showing an empty form. The other Security pages are switching role lookups to StoredProcs.Security_GetRole(...).Execute(), so I make the same switch here. I keep the Single() call as it is, because the "exactly one role" check still matters. The result should still expose Roles, as it does on the sibling pages, but I still need to check that the row type has the same fields this form reads.

The page imports both Privobex.Web.ClientResources and other control namespaces. ActionButtonContainer, InfoBox and ValidatingTextBox probably now exist in more than one of them. Rather than fully qualifying every use, I add using aliases that pin ActionButtonContainer to its Privobex.Web.Controls.Layout type and InfoBox and ValidatingTextBox to their Privobex.Web.Controls types, matching the other pages. A test should check two things: a valid RoleId fills in the form, and an unknown one throws.